The review-invite test has a private helper that can only rewrite one setting, APP-START-COUNTER, to a fixed number of days back. A new set of player tests also needs to plant dates in the phone's settings.json, for other keys and other dates, and in the same format the app writes. I want one shared way for tests to store any dated setting, so the date format is not duplicated and the review test still behaves exactly as it does today.

Right now DataDoUltimoConvite reads settings.json from the phone's folder and deserializes it as a string-to-string dictionary. It then sets APP-START-COUNTER to today's date minus a number of days, formatted with the en-US culture and JSON-serialized a second time, and writes the file back. Only that key can be set, and it is private, so no other test class can reuse it. The double serialization and the en-US culture are probably how the app itself stores dates. Any test that copies this by hand risks getting it slightly wrong, and then the app would fail to parse the value.

I plan to generalize the helper instead of writing a second one. It will take the folder, the key and the DateTime itself, keep the same read-modify-write and exact formatting, and become internal so other test classes in the assembly can call it. A summary comment will say it writes a date the way the app does. Moving the "days ago" arithmetic to the caller keeps the helper neutral, and the three calls in the review test will pass DateTime.Now.Date.AddDays with -11, -12 and -13, matching today's values exactly.

Edge cases stay as they were: the file must already exist, which the first Telefone run ensures, and other keys are kept untouched. The review test must still show MainView at 11 days, show the invite and open the store link at 12, and return to MainView after a cancel at 13. That proves the refactor changed nothing.